The shell job tests only prove that the window starts and shows the DEMO / V1 plan. The other everyday shell actions have no test. These are saving an edited plan from the Save button or with Ctrl+S, opening the latest scenario from the ribbon, and switching monitoring mode on and off. A break in any of them would go unnoticed until a planner hit it. I want tests that drive these actions the way a user does and check the real results. For saving, that means what lands in the test database. For the others, it means what the chart shows and whether the refresh timer runs.

The existing test starts the window with the demo data through Window.StartWithDemo. It checks that DEMO / V1 is active and that every assigned activity sits on the same resource in the Gantt view as in the model. That setup works for the ribbon actions. Saving is different: it writes through the model to the database. To be worth anything, the save test has to run on the real test database with a logged-in planner. A test that only watches a flag would not catch much.

So I need a second way to start the window. It starts the window as the program does and points SystemConfig.DB and the model connection at PlanDatabase.Settings(). It logs in through the typed login as planner / planner123 and applies the login success. Then it sets DEMO / V1 active and runs SearchGanttAsync. I also want a small helper that imitates a chart edit. It calls UpdateByValues on the activity with a new resource and times, then calls SetModifyMode(true) as the chart does after a change. That way the Save button becomes enabled through the normal path and is not forced.

For the save test I move MO-003 to M2 at 13:00 local and click SaveBtn. I wait until DoSaving clears, then check that the model is no longer Dirty. I also check that row 105 in spp_operation_schedule now holds 04:00. That pins the local-to-stored time conversion the database expects. The second half moves the activity back to its original resource and times. It saves through Ctrl+S, calling ProcessCmdKey by reflection because it is not public. It then checks that the stored start and resource code match what was read before the test. This covers the key path and also returns the shared database to its earlier state. One weakness remains: if an assertion in the first half fails, the row stays moved. That is worth remembering if other tests start to depend on row 105.

For opening the latest scenario, I read GetLatestScenario() first so the expectation comes from the model, not a hard-coded name. Then I clear the form and click the ribbon item named openLatestScenarioBtn. I wait until loading ends and activities are present, then check the active scenario and the Gantt resources as the existing test does. The test calls ClearAllData with no argument. The logout path in the form will pass true explicitly, so probably ClearAllData gains an optional flag defaulting to false. I still need to confirm that the no-argument clear leaves the form able to load another scenario.

For monitoring mode, I set the criteria to Designated with DEMO / V1. Checking MonitoringModeBtn must turn on MonitoringMode and MonitorRefreshTimer and load that scenario. Unchecking must turn both off. Stopping is the part that matters most, because a timer left running would keep reloading behind the user.

These tests reach for SaveBtn, DoSaving, MonitoringModeBtn, MonitoringMode, MonitorRefreshTimer and LoginModule on the form. They also need the SmartGanttConfiguration types, hence the using for SyncPlanLite. I still need to check that each of these is reachable from the test project. Any that are not will need their visibility widened.